When an electronic document is resent by email or downloaded as a zip, the archive is sometimes wrong. For some issuers the zip that reaches the customer is broken, lacks the RIDE PDF or the XML, or contains a copy of itself. The zip should always hold exactly the document's PDF and XML, whatever order the working folder lists its files in. This matters because customers and the tax authority rely on these attachments. Resending and downloading must both produce a correct archive, and the temporary working folder must still be cleaned up afterwards.

In the resend and download paths, the code builds `zipFilePath` from `strDirectorioXMLFirmado`. It then calls `ZipFile.CreateFromDirectory(strDirectorioXMLFirmado, zipFilePath)`. So the archive is created inside the same folder it packs, and a comment says as much. `CreateFromDirectory` enumerates the source folder while the destination file already exists there and is open for writing. If the enumeration reaches the zip before the PDF and XML, the archiver tries to pack its own half-written output. That can make the call fail or give a corrupt or self-containing archive. That is why it only shows up for some folders. The third path does something similar with `strZIPFinal = strPDFFinal + "\\" + strIdComprobante + ".zip"`. There `strPDFFinal` is used as a directory, since the XML is written into it just before.

The fix is to write the archive outside the folder being packed. I point all three zip paths at `strDirectorioPdf + strIdComprobante + ".zip"`. Because no separator is added, `strDirectorioPdf` has to end with one; I need to check that. I also need to confirm that it is not the same folder as `strDirectorioXMLFirmado` or `strPDFFinal`. Otherwise nothing changes. I prefer this to filtering the zip out of the enumeration or building the archive entry by entry. `CreateFromDirectory` cannot exclude files, and the folder layout is what causes the problem.

Cleanup needs a look. Later the code deletes the zip and then calls non-recursive `Directory.Delete` on `ruta_pdf + strIdComprobante`. That folder is probably the one being zipped. Today the zip has to be deleted first so that folder ends up empty. Once the zip lives elsewhere that ordering no longer matters, so the comment explaining it can go. The comment about creating the zip inside the packed folder goes too. The explicit `File.Delete(zipFilePath)` still stays, so no stray archives build up in `strDirectorioPdf`. The pre-existing-file check before creation stays too.

The test should use an issuer key whose working folder lists the zip before the RIDE and the XML. It should run both REENVIO_EMAIL and DESCARGAR_DOCUMENTO. It should then open the emailed zip and the downloaded base64 zip. In each it checks that the PDF carries the authorization number and that the XML carries the expected secuencial.